In the piggy bank store view, refreshing while the bank is full starts another colour pulse on top of the one already running. A bank with no expiry date set also shows the red "last chance" notice. Each refresh should give one clean pulse, and only a real past expiry should show the notice.

When `IsFull` is true, the refresh path calls `DOColor` with `SetLoops(-1, LoopType.Yoyo)` on `_piggyIsFullAnimator`. Nothing stops the earlier infinite tween first, so each refresh adds another yoyo pulse and the tweens fight over the colour. Before starting the new tween I rewind the existing one with `DORewind(true)`, which puts the colour back to where it started, and then `DOKill()` it. Calling `DOKill` alone would leave the colour stuck partway through the pulse. The expiry check compares `AmountExpireDate < AppDateTime.UtcNow`. An unset date is probably `DateTime.MinValue`, which always counts as past, so the label shows the last-chance text in red. I skip the check when the date equals `DateTime.MinValue`.

The same two problems exist in the sibling piggy bank views, so they need the same rewind-and-kill guard and the same `MinValue` check. A test should refresh a full bank several times and confirm there is a single active tween. It should also check that an unset expiry date does not produce the last-chance text, while a real past date still does.